Paying with VIP points gives the wrong figures. Any fractional part of the cash amount is lost before the points are worked out, so 3.5 at a rate of 100 records 300 points instead of 350. Also, after the payment dialog is confirmed, the caller's payment and matched amounts should equal the sum of the rows' fact amounts, but they may not.

The point calculation is written as `(int)detail.ReceivedAmount * Global.VipParamConfig.Integral2cashRate`. The cast binds to `ReceivedAmount` alone, so the amount is truncated before it is multiplied. It appears twice in this file: once where a points row is built, and once in the OK handler that recomputes `UseIntegral` for rows with a `VipId`. The sibling file has the same expression. I'll put the product in brackets in all three places, so the result is truncated only once, after multiplying. A test should check that 3.5 at rate 100 gives 350 and that a whole amount is unchanged. It should also confirm that the OK path gives the same value as row creation.

In the dialog-returning method, `PaymentAmount` and `MatchedAmount` are set from `form.detailList.SumThat(detail => detail.FactAmount)`. Then `vo.Copy(form.vo)` runs. If `Copy` carries those two fields across, which it probably does, the sums are overwritten by the form's values. I'll call `Copy` first, so the rounded `Amount` and `ScrapeAmount` still come back, and then assign the sums. A test should confirm that after OK both amounts equal the summed fact amounts while the rounded fields still match the form.